In the creature equip popup, choosing the guide option that clears the equipped item and then equips the selected one sets a "clear then equip" intent. If the player cancels, or cannot afford the gold so no request is sent, that intent lingers. A later plain clear from the normal clear button then also equips the previously selected item unexpectedly. A plain clear should only clear, and only the guide path should chain into equipping.

Right now the guide button's first callback sets clearAndEquip to true and then calls onClickClear, which opens the gold-priced confirm popup. ResponseClickClear sends the request only when checkForResource passes for the clear price, and the existing comment admits that otherwise the flag stays set until some later clear response consumes it. A cancelled confirm probably leaves it set the same way. So a later ordinary clear from the regular button ends up in ResponseEquipClear with the flag still on and equips SelectedEquip, which the player never asked for in that flow.

The cleanest fix is to make every fresh clear start neutral. I reset clearAndEquip to false at the top of onClickClear, since both the plain button and the guide path go through it. Then in the guide callback I set the flag after calling onClickClear instead of before, so the reset doesn't wipe the guide's intent. I could instead try to clear the flag on cancel and on the insufficient-gold branch. But that means hooking the confirm popup's cancel path and every failure exit. Resetting at the single entry point covers all of them at once. A stale flag can still sit there between a failed attempt and the next confirm, but it can only be read through a clear response, which needs a new confirm anyway. I update the comment in ResponseClickClear to say so.

A test should run the guide path, fail the gold check or cancel, then do a normal clear. It should check that only the clear happens and nothing gets equipped. It should also check that a successful guide path still equips SelectedEquip.